Reading the EWS service address for background scanning depends on casting the loaded email-sending settings to a separate Exchange settings interface and on an extra subset namespace import. The address should come straight from the email-sending settings subset, without that cast or import.

Right now GetEwsServiceAddress loads IEmailSendingSettingsSubset from _configurationManager and then casts the result to IExchangeWebServicesSettings just to read WebServiceAddress. That cast only succeeds if whatever Load returns happens to implement both interfaces. If it doesn't, the call fails at runtime instead of at compile time. The file also imports Enterprise.Configuration.Subsets.EmailSendingSettings only to resolve the IExchangeWebServicesSettings type used in that cast. Since nothing else in the project is being touched, IEmailSendingSettingsSubset probably already exposes WebServiceAddress itself and resolves through the remaining usings, such as Enterprise.Configuration. I still need to confirm both of those.

So I'll read WebServiceAddress directly off the loaded subset and drop the import. That is simpler and lets the compiler check the member, instead of keeping the cast and hoping the runtime type matches. The sorting and FirstOrDefault logic that follows stays as it is. A test should pin down that a configured address flows through to the result, using a settings object that implements only the subset interface.